Each property getter in AnalyticsEvents stores its event-name string in a throwaway local and then returns that local. This adds noise to an otherwise trivial class. The getters should return the same event strings directly, so the class is easier to read. Analytics output must not change in any way.

Each getter in AnalyticsEvents puts a string literal into a local named _value and then returns it. Examples are "Start Game", "Level - Stars: ", "Restart Level: ", "Playing On Level: " and "Zoom Used". The local serves no purpose. It is never changed and adds one line per property. This is part of a wider tidy-up that also drops single-use locals and vague names elsewhere in the project, so this class should follow the same style.

I'll have each getter return its literal directly. I'm deliberately not turning them into const fields or expression-bodied members. Callers probably read these as properties, so keeping the get-block form leaves the public shape untouched and avoids touching any call sites. The strings must stay exactly the same, including the trailing ": " and spaces, because event names are probably compared or concatenated with level numbers further downstream. A quick test should check that each property still returns exactly its current string.